The cached index lookup on the collection that raises change events can go stale. After items are inserted, moved, sorted, added or removed, it may report an item's old position or forget an item that is still present. Every lookup should match the collection's current order.

The collection keeps an index cache behind IndexOfCached, and probably Contains, so that lookups avoid a linear scan. I still need to check each mutating path (Insert, SendToIndex, Sort, Add, RemoveAt, Remove) to see which ones refresh the cache. Any path that only patches the entry of the item it touched leaves the items that shifted with stale positions. I would rather rebuild or shift the cache on every reorder than patch single entries by hand. Every method that changes order has to keep the cache consistent.

Duplicates are the subtle case. If "a" is added a second time and that later copy is removed by index, the cache must not drop "a" altogether. Contains must stay true, and a later Remove("a") must still succeed. The test should follow one list through each operation in turn. It should check positions after an insert at the front, after SendToIndex moves the item at index 2 to index 0, and after a sort. Then it should add a duplicate, remove it by index, and remove the remaining copy. At each step the expected index is worked out from the list's real order.